The updater window does not react properly when something goes wrong in its background work. If the version check, the download or the install throws, the window carries on as if nothing happened. A failed download still starts the install, and a failed install still reports that the new version was installed successfully. Users are told the update worked when it did not, and may be left with no clear way out. When any step fails, the window should show the error message, stop going on to later steps, and let the user close it.

Three BackgroundWorker completion handlers drive this window: checkVersionWorker_RunWorkerCompleted, downloadworker_RunWorkerCompleted and installWorker_RunWorkerCompleted. None of them looks at e.Error. The check handler reads _installService.IsNewVersionAvailable right away. The download handler resets progressBar1 to marquee and calls installWorker.RunWorkerAsync no matter what happened. The install handler always writes the "NewVersionSuccessfullyInstalledMessage" text, and its own comment admits that e.Error is ignored. An exception thrown inside DoWork is only handed over through e.Error, so every failure is swallowed and the flow just moves on.

For the check and download handlers I want an early return when e.Error is set. The return puts the translated message "An error occurred: {0}" with e.Error.Message into lblRemark and enables btnClose so the user can leave. This keeps the existing happy path as it is, and it stops the install from running on a download that may be incomplete. The install handler is the last step, and its tail code (continuous progress style, btnInstall disabled, btnClose enabled) makes sense in both outcomes. So there I only switch the label text between the error and the success message, rather than returning early. The comments in the download and install handlers need to match the new behaviour. All three places reuse one "ErrorMessage" translation key with the same default text. The translation files may need that key added, which I still need to check. I leave cancellation alone, because the handlers do not look at e.Cancelled today and I am not adding that here.

A test should force each DoWork to throw. It should then assert three things: the error text appears in lblRemark, btnClose is enabled, and the install worker never starts after a failed download. A second test should confirm that a clean install still shows the success message.